Every game test class repeats the same setup. Each one builds the local account record around a save and writes it into a fresh data folder's prefs.json. Each keeps its own copy of the launch-and-run-to-end wrapper, and each digs the "SaveLocalProgress from GameWorldModel: " lines out of the game's output in its own slightly different way.

The copies have started to drift. Some use a different username, some hold a duplicated stack-list builder, and some parse saves differently. Changing how a test account is set up now means editing every class. I want one shared way to start the game on a given save and to read back the saves it printed, so the world, items, raft and save tests all behave alike and stay easy to change.

In this world test class, SavedGame assembles a JSON save with a PlayerSaveModel and an AllScenesSaveModel holding one island scene. It then wraps that save into a user object with a username, password, money and the packed save data. It takes a new folder from GameProcess.NewFolder, writes prefs.json with a LocalUserData entry, and returns the folder. A private Run opens a GameProcess on that folder and calls RunToEnd. LastSave finds the save through Printed with the save marker. The item, raft and save-model test classes each carry nearly the same block. Only the username differs, and the item tests pass a real money amount.

The cause is simple duplication. The test helper type already owns process launching and folder creation, so I want it to also own building a data folder from a save, launching on it, and parsing printed saves. I'll add three static members to GameProcess. WithSave takes the save JSON and an optional money amount. PlayOn takes a data folder and commands and returns the output. Saves returns every printed save as a JsonNode, in output order. Each test file pulls these in with using static Game.Tests.GameProcess. That lets call sites read PlayOn(SavedGame(...), ...) and drop the GameProcess prefix.

I could make a shared base class for the tests instead. A static import keeps the classes independent, though, and it matches how the command-building helpers are already used. I also weighed keeping each file's Run and only sharing the prefs-writing part. That would still leave four parsers of the save marker, which is where the drift actually sits.

Some details need care. The username differs per class today. With a shared helper every account gets the same name. That is probably harmless, since each test gets its own new folder, but I should confirm nothing reads the username back. Money has to stay a parameter, because the item tests seed a balance, and the default should be 0 to match the other callers. LastSave here becomes Saves(output).Last(). I should check that Printed with this marker returned the last matching line, so the bear and drone assertions keep reading the same save. Printed itself stays in this class's use for SaveLocalRatings. The using lines for Extensions, WorkWithFiles and System.IO become dead in these files and should go. In the raft tests the old Saves, which returned player parts, must be renamed, to Players, so it doesn't shadow the new shared one. BoxAt and Hp switch to indexing the shared Saves.

The existing scenarios pin most of this down. The tree lookup, the bear fight health range and BestHunter rating, and the drone flight messages should pass unchanged. The same goes for the item, raft and old-save error tests. Worth adding or checking: Saves keeps the game's print order, so that Saves(output)[n] and Last() mean what BoxAt and LastSave expect. A save given a non-zero money amount should also still start with that balance.